When a UI test makes the program show a message box or modal dialog that the test isn't waiting for, nothing ever closes it. The test run just hangs with no clue what went wrong. I want unexpected dialogs closed automatically after a short while, so the run keeps going. I also want their text recorded so a test can fail and report what popped up.

Right now the test helper that opens the program resets the database and caches, calls Program.Inicia, and shows FPrincipal. Nothing watches for modal windows. Tests that script dialogs via something like QuandoAbrir only handle the ones they expect, so an unexpected showInfo or selector blocks ShowDialog forever. I'll start a WinForms Timer on the UI thread, ticking every second. Each tick it looks for the last open form that is both Modal and Visible. If the same form is seen on four consecutive ticks, the timer records it and sets DialogResult to Cancel, which closes it. For a MessageBoxForm, the record is its msgbox_text field read through Campo; otherwise it is the form's type name.

A WinForms Timer fits because modal loops keep pumping messages, so the ticks still fire. Polling also avoids hooking every place that shows a dialog. The timer is created only once across tests. The list of unexpected messages, MensagensInesperadas, is cleared on each program start, so one test doesn't carry another's messages. Legitimate dialogs that a test drives itself close well within three seconds. The new contract-item tests assert the list is empty and print its contents, which pins down both the closing and the reporting.